Compiled programs that are not built as window programs exit as soon as their main code finishes, even if that code has opened windows. The Launcher and script.exe keep such programs running while their windows are shown. Compiled executables of every kind should do the same, so they behave the same as when run through those tools.

Right now the generated run method calls the entry method on the global instance. Only when the selected kind is CompileKind.Windows does it then load the host field, get the 基本 instance through the generic getter, and call 待機. After that it looks up the finish method. A console program that shows a window therefore hits the finish step immediately and tears down before the user can interact. The Launcher and script.exe wait regardless of kind. I'm relying on 待機 returning at once when no window is shown, though that still needs a look.

The simplest fix is to drop the kind check and always emit the 待機 call. A program with no windows is then unaffected, and one with windows waits until they close. I could instead decide at runtime whether windows exist, but that would duplicate logic 待機 already has. I'll update the comment to say why the call is unconditional. A test should compile a console-kind program that opens a window and confirm the program waits for it. It should also compile a windowless console program and confirm it still exits promptly.